Opening the fixtures screen for a multiplayer tournament that has no strategy entries or no matches fails. The debug log line indexes the first element of each list and throws before the leaderboard screen is created. The screen should open anyway, with the missing parts logged as blank.

In loadFixturesScreen, a debug log line builds its message from mpTournament.strategy[0].team_name and mpTournament.matches[0].match_id. When either list is empty, indexing element 0 throws. That happens before InstantiateMPLeaderBoardScreen.instance.InstantiatePrefab(mpTournament, 0), so a diagnostic line is what blocks the fixtures screen. The existing comment already warns about this failure.

I will guard each index with Any() and fall back to an empty string, adding System.Linq to the usings. match_id gets ToString() so both branches of the conditional are strings. I prefer this to deleting the log because the log is still useful when the data is present. I don't wrap it in a try/catch either, since that would hide real errors. A null list would still throw, and I haven't checked whether strategy and matches are always initialised. A test should open the screen with empty strategy and matches and confirm that InstantiatePrefab still runs.